Two problems in the gatling gun weapon. When firing ends, the "gatling_gun_stop" sound plays even when the looping fire sound isn't running. Each shot also leaves the previous bullet objects in the scene, so they pile up. Stopping should only sound when firing was actually audible, and old bullets should be cleaned up.

In the stop-firing path, SoundManager.instance.PlaySound("gatling_gun_stop", 0.25f, 128) runs unconditionally, just before the check on fireBackgroundSoundSource being non-null and isPlaying. So the stop sound fires even if the loop never started or has already stopped. I'll move the call inside that same check, next to StopLoopedSound. The stop sound then always pairs with a loop that was really playing.

In the aiming/firing code, after FindRandomAimTarget, bulletTransformArray.Clear() only empties the list. The GameObjects stay alive, so they leak on every shot. Before clearing, I'll destroy each entry's gameObject, skipping null entries because some may already be gone. The sniper rifle's debug object list has the same leak and needs the same fix: make the list a field, destroy its entries, then clear it. A test should check that the bullet count stays flat across repeated shots. It should also check that stopping without an active loop plays no stop sound.